The database driver exposes its query-parameter prefix under the misspelled name `ParamPrefics`, and every command class in CyroDor.SrvDBCommand builds its parameter names from it. The misspelling is confusing and makes the member hard to find when searching. Please correct the spelling to `ParamPrefix` and update every command that uses it. The parameter names sent to the database, their types and their order must stay exactly the same.

This command's setup sets the command type to text, assigns the query, and then registers seven parameters. Each name is built as `driverDb.ParamPrefics` plus a column-style suffix: Name, Descr, InternalMobitelConfig_ID, MapStyleLine_ID, MapStyleLastPoint_ID, MapStylePoint_ID and ServiceSend_ID. The first two are strings and the rest are Int32. The only problem is the spelling of the prefix member. Once the driver's member is renamed to `ParamPrefix`, this file and every other command class in the namespace will stop compiling until they use the new name. So I am doing a pure rename: the suffixes, the Getting* type calls and the order all stay as they are. The order matters because other code probably fills these parameters by position. I am not keeping an obsolete alias under the old name, because that would leave the misspelling in the API.

Other changes follow from this. The driver member itself, and any driver implementations that define it, need to be renamed too. Every `ParamPrefics` reference across the solution also needs updating, including the other command classes such as the ones with Message_ID, Mobitel or LastID parameters. A full-solution search for the old spelling should come back empty. If some code reaches the member by reflection or by string, the compiler won't catch it, so that still needs a look. For a test, I would build one command against a driver and check that the generated parameter names are exactly the prefix followed by each suffix, in the same order and with the same types as before.